When the current window's file matches more than one saved Context, the user is asked to pick one. Today that pick can only be made permanent, by remembering it against the file's evidence. Otherwise the same ambiguity comes back on every observation. Users want a lighter option: "use this Context for this window while it stays open." The choice should keep applying only while it still describes the same program and the same file, and while nothing else has settled the question. It should stay visibly undoable and never override a Context that resolves on its own.

ContextRecoveryPolicy already has Validate. Validate takes a ContextRecoveryCommitRequest together with the current candidate, the file observation, the base resolution and the runtime candidates. It says whether the request is still fresh and whether it needs confirmation. It does not produce anything that can be carried from one observation to the next, and the only durable record is RememberedContextMapping, which ties a Context to file evidence permanently. So a per-session choice has no place to live and no rule for when it still applies.

I want two additions. The first is a factory that turns a request into a small record. It accepts only requests of kind AttachSelected that pass Validate, and returns null for anything else. The record holds the chosen Context id, the window candidate, the file observation and whether conditional replacement was confirmed. Because it reuses Validate instead of re-deriving its checks, a stale request (wrong window title, changed candidates) cannot become a session choice. This matches the permanent path, so the two cannot drift apart.

The second addition is an apply step that reads the stored choice against a fresh observation and returns an adjusted RuntimeContextResolutionResult. The stored choice applies only while three things hold. The file must still be the same one: when a file was stored, FileIdentityPolicyEvaluator must return Accept against the new observation; when none was stored, there must still be none now. The process executable name must match, compared case-insensitively. And the chosen Context must still be among the runtime candidates.

If the base resolution can already attach on its own, the choice must not override it. It counts as applied only when it agrees with that Context. In every other case I build a ResolvedTo for the chosen Context. I mark it ConditionallyResolved when the base kind was interactive, so the outcome stays undoable, and Resolved otherwise. I carry over the diagnostic and recovery candidate ids and the CandidateSet so the UI can still offer alternatives. The tempting shortcut is to write the choice in as a remembered mapping with a shorter lifetime. I reject it because that would change file evidence and would survive the window. Keeping the choice outside the evidence store is the point.

The edge cases are these. A different file in the same window has different identity, so it must end the choice. A renamed file with the same native id still gets Accept, so the choice should survive the rename. And when another Context later gains this file's evidence and resolves on its own, CanAttach becomes true for a different id, so I return false. The Candidate is stored with the record, so the executable check does not depend on the window title. Per-window lifetime and keying belong to a separate registry keyed by process instance and file locator or handle, so this file only needs the pure policy. CurrentWorkClassifier should report AttachedWork for the conditional result, because CanActivate is true there.

A test should cover several things. A session resolution is refused for a mismatched window title. Applying it over an ambiguous outcome yields ConditionallyResolved for the chosen Context, and it classifies as AttachedWork. It stops applying when the file evidence changes. It stops applying when another Context resolves outright for the same file.